When several active objects match the same '/' path, scripts can only ever reach the first one in tree order, or the first with click handlers when tapping. Users need a way to address a specific match, such as the second of several identical buttons, by writing its position in the path.

Right now FindActive splits the path on '/', collects every active object under each of Engine.RootObjects that matches, then returns the first match that has a UIEventTrigger with onClick handlers for a tap, or else simply the first found. With duplicate names, later siblings can only be selected by a tap, and then only as the first one with click handlers. I'll accept an index suffix like "[n]", counted from 0, strip it before splitting, and when it is present return found[index] directly, or null when it is out of range. An explicit index bypasses the click-handler preference, because the user is choosing the exact object.

Edge cases: I require the '[' to come after position 0 so a bare "[n]" is not taken as an index, and int.Parse will throw on a non-numeric index, which is acceptable as a script error. The leading-slash check still runs on the stripped path. Tests should cover index 0 and 1 among duplicates, an out-of-range index returning null, and an unindexed path behaving as before.